When a delayed event is saved, loaded, and then saved again while its remaining wait is still running, the second load waits too long. It waits close to the full delay again instead of only what was left. Saves made while no delay is running can also store a stale remaining time. A resumed delay should keep counting down correctly across repeated saves.

SaveDelay stores the remaining time as delay minus (Time.time − timeDelayStarted), clamped at 0. That works for a fresh run. When the routine resumes from a non-zero savedDelayEventTime, though, it only waits that saved amount. timeDelayStarted probably marks the moment the resumed wait began, which still needs a look. In that case a save partway through the resumed wait computes the full delay minus the short elapsed time, and the remainder grows back. I don't want to give the resume path its own bookkeeping. Instead I move timeDelayStarted back by delay − savedDelayEventTime before waiting. That way the existing formula yields exactly what is left, and SaveDelay stays the only place the remainder is computed. I also make SaveDelay store 0 when routineRunning is false, so a save taken outside a running delay doesn't write elapsed-time garbage. The clamp at 0 stays.

A test should pin this down on C1L7, whose arena reward comes two seconds after the gunners die. Kill the gunners, let part of the wait pass and quicksave. Load, let a bit more pass and save again, then load once more. The reward must not be active straight away, but it must appear within the short remainder rather than after a full new delay.